The async progress popup appears in the bottom-right corner as an alert, but it shows no progress bar and no way to cancel. Users need to see progress while the operation runs, and they need a cancel button whenever the caller supplies cancel text.

Right now the alert form's shown handler only places e.AlertForm near the bottom-right of the primary screen's working area. Nothing keeps a reference to the form or its AlertInfo, and no controls are added to it. Probably the class already has fields such as alertForm, alertInfo, progressBar and cancelButton, plus a cancelButton_Click handler, that other methods rely on. Those fields are never assigned here, so progress updates and cancellation have nothing to act on.

This handler is the first point where the actual form exists, so I build the controls here. I store the form and its AlertInfo, then dock a ProgressBarControl at the bottom. Show passes the cancel text through AlertInfo.Tag. If that is null, empty or not a string, I make no button at all, because an empty one would be useless. I should test that the bar always appears, that the button appears only when the Tag holds text, and that clicking it reaches cancelButton_Click.